In the Add Word dialog, OK can be pressed before any photo is chosen, so a word can be confirmed with no image behind it. OK should only become available once a photo has been picked, so every added word comes with its photo.

In frmAddWord, ItemImage stays Nothing until the Photo button's handler reads the chosen file into it and shows it in pbPhoto. Nothing ties btnOK to that state, so OK can be pressed while ItemImage is still Nothing. Rather than checking on OK and showing an error box, I will have OK start disabled and enable it in the same branch that stores the photo. That makes the rule visible and adds no extra message. The starting Enabled = False for btnOK probably belongs in the form's designer setup, and I still need to set that there. If the user cancels the file dialog, nothing changes: OK stays disabled unless an earlier photo was already taken. Cancel stays usable throughout.

The tests have to follow the real path. The existing Fill helper writes ItemImage directly and then clicks OK, and a disabled OK would ignore that. So Fill should set ofdPhoto.FileName, press btnPhoto and then btnOK through BeginInvoke, so the dialog-answering timer can accept the Open dialog. The photo goes in its own temp folder under a name that is not an image file, because Mono's Open dialog hangs if Open is pressed while it is still drawing thumbnails. A new test should press OK with no photo, check that DialogResult stays None, then cancel and expect "Add cancelled..." with nothing stored.